Kills from a hideout (haystack, rooftop garden and the like) do nothing right now. The instigator's animation task has empty enter and exit handlers and no update, so the assassin never leaves the hideout, never closes in on the target and never plays the strike. Its parameter object also drops every value it is given. A hideout kill should play the strike animation for its task type, move the assassin from where it starts to a point just short of the target while turning to face it, and finish when the animation ends. This is the core of an assassination and should behave the same way bench kills do.

Right now the hideout instigator task's OnEnter and OnExit have empty bodies, and there is no OnUpdate override. The nested Parameters properties Instigator, Target, DistanceHideoutToTarget and Locator have setters that throw the value away and have no getters. So even where a caller fills in the parameters, nothing can be read back, and the task has no state to play. The root cause is simply that the class was never filled in. The fix has to begin with the parameter object: its properties need real getters, and the setters must store into backing fields (instigator, target, m_DistanceHideoutToTarget, m_locator).

I'm giving the class a parameterised constructor that copies the task type, instigator, target and distance. It adds an AnimationStateVanilla named after TaskType, so every hideout subclass plays its own clip. I keep a parameterless constructor as well, since other code probably relies on one. In OnEnter I record the start position and compute the strike point with the shared StrikePosition helper at a StrikeDistance of 0.8. Each update lerps between the two points using StateNormalizedTime clamped to [0,1]. That keeps the movement in step with the clip instead of relying on a separate speed or the stored hideout distance. I'm deliberately writing this the same way as the bench instigator task, so both kill types keep the same feel and can be compared side by side.

There are edge cases to handle. Facing uses the flattened direction to the target, and it only rotates when the squared length exceeds 0.0001, so LookRotation never gets a zero vector when the assassin is directly above the target. Exit fires once progress reaches 1. On a normal exit I snap to the strike point. On cancel I leave the assassin where it stopped instead of teleporting it. Both OnEnter and OnExit call the base versions first so state bookkeeping still happens.

Other files have to change with this. The target-side hideout task needs the same parameter getters and its reaction and death handling. The task-manager extension methods have to actually construct and add these tasks. I should also check that subclasses such as the haystack task set sTaskType to a value whose animation state exists. A test should check that the assassin ends at the strike point, faces the target, and that the task exits at normalized time 1. It should also confirm that a cancelled task leaves the position untouched.